The image code kept in the session stays valid after it has been checked, so one code can be used for any number of password tries. Each code should count for one try only. Separately, the Login_Check_dw auto-login by User_ID succeeds with no user in the session; it should report 验证失败 instead.

In Check_Pass_Word, the code compares Session["gif"] with Request["image"] case-insensitively and never clears it. A code the page showed once therefore stays good until something else overwrites it. I will read the value into a local, remove "gif" from the session, and only then compare. I remove it before the comparison, not only when a try fails, so that every try spends the code, including a wrong password with the right image and a success. The page already fetches a new image, which puts a new code in the session. The tests must set Session["gif"] again before each try, and they should pin down that a second try with the same image gets "n" even with the correct password.

In Login_Check_dw, any User_ID that Rep_Login.Sele_by_ID finds goes on to set d_user_name and the other session values. I will also require Session["User_ID"] to be non-null, so a bare request with User_ID=1 falls through to the failure reply and leaves d_user_name null. I still need to confirm that "User_ID" is the key an earlier login actually sets.